On the supplementary-course class and schedule screen, dragging a lecturer from the lecturer list onto the lecturer cell of a session does not stick. The grid shows the new name, but the assignment is never written to the session record in PLAN_SukiensTinChi_TC, so it is lost the next time the data loads. Lecturer IDs are GUID text, and the save step fails on them. Dropping a lecturer on a session should assign that lecturer and store it. This needs an automated test so the drag-and-drop path does not break again.

When a lecturer is dropped on a session row in lorlaVia_QuanLyLopVaLichMonBoSungKienThuc, the handler copies ID_cb, Ma_cb and Ho_ten from the dragged source row into row _RowHandle of grvDanhSachSuKien. It then runs an UPDATE on PLAN_SukiensTinChi_TC, building the statement by joining "SET ID_cb = " directly to the value of sourceRow("ID_cb"). Because the grid cells are set before the statement runs, the screen looks right even when the database write fails.

The cause is the missing quotes. ID_cb is GUID text, not a number. Placed bare into the SQL, a value with hyphens is not a valid literal, so the statement fails and the session keeps its old lecturer. The session key _ID is numeric, and it can stay unquoted as it is now.

The smallest fix is to wrap the lecturer ID in single quotes in that one UPDATE. A parameterised call would be another option, but the surrounding code builds every statement as a string passed to ESSConnect.Connect.Execute. I'd rather change only this value than rework how this screen talks to the database. A GUID holds only hex digits and hyphens, so plain quotes are enough and no N prefix is needed. The room assignment lower in the same handler runs only when the drop lands on the room number column. It is a separate path, and I leave it alone. Other places on this screen that write ID_cb probably have the same bare-value pattern and still need a look, but this fix targets the drop.

The test is the larger part of the work, because nothing covers this path today. It has to build a minimal plan: a PLAN_KeHoachNam year a few years ahead so it cannot clash with real data, and a registration period in PLAN_HocKyDangKy_TC. It also needs a subject, a credit subject, an open class, and one session with no lecturer. Then it inserts a PLAN_GiaoVien row with a fresh GUID as ID_cb. Everything is deleted in a Finally block, child rows first, so a failed run leaves nothing behind.

Driving the form needs some care. After signing in as admin, I set cmbNamHoc to year − 1 and then to year, so the selection-change logic is sure to fire. Then I set luDot to the new period and focus and select the first class row. A message box could block the run, so the form is opened next to the Modals helper from TimetableGridTests. For the drop point, I take the first DataGridView hosted inside grcDanhSachSuKien and walk its cell rectangles in screen coordinates. I keep the first point where grvDanhSachSuKien.CalcHitInfo reports row handle 0 and the Ho_ten column. This works from the real layout instead of hard-coded pixels.

The drop itself is made by calling the protected OnDragDrop through reflection, with a DragEventArgs that wraps the lecturer DataRow taken from grcGiaoVien's data source in a DataObject. The test must check two things. First, the grid's Ho_ten on row 0 now shows the lecturer's name. Second, the stored ID_cb for the session equals the GUID text, read back after the form is disposed. The second check is the one that fails today, so it is the one that matters most.